The two card-reader settings pages (the 31 and 32 device forms) each build the same set of card controls in their own designer code and each copy the same long field-by-field code to read and load saved settings. Any fix to one page has to be repeated by hand on the other, and the copies already differ in small ways, such as the ID-card check box and key ID box names. I want the shared controls and the shared save/load of card settings to exist once. Both pages should look and behave exactly as they do today.

Right now CardForm is an abstract base over BaseForm that only declares protected fields for the shared controls: the MF, CPU, SF and 15693 check boxes and their select combos, the preference combo, cb_ID_len, Check_aplus, ch_NFC, the MF start block, start byte and key, the CPU DFID, file ID and key, the two read-auth combos and mComMode. It never creates them. Each derived page creates them in its own InitializeComponent and then calls FillNumbers, which fills mComStartBlock with 64 numbers and mComStartByte with 16. Both pages' GetCfgParameters and SetCfgParameters copy the same twenty-odd fields. The 31 page differs only in the ID check box (Check_ID) and key ID box (mTextkID). The 32 page uses check_IDCard and txt_CpuContent_KeyID and adds the content and UID mapping plus the two read-auth combos.

The duplication comes from the base owning names but not controls. I make CardForm a partial class and move the control creation into its own designer-style part, an InitializeCardComponent method. The base then holds the field declarations there as well, so the explicit fields leave the main file. A protected parameterless constructor on CardForm calls it and then fills the two number combos. FillNumbers goes away, and both derived constructors stop calling it. The base constructor runs before the derived InitializeComponent, so the shared controls and their items exist before each page adds its own.

For the settings, I could keep the mapping in each page and only share helpers. Moving it into the base removes the most code, though. GetCardParameters is generic over T constrained to DeviceOper31FormCfgParameters with new(), so the 32 page gets back its own parameter type and then sets its mapping and read-auth fields on top. SetCardParameters takes the 31 type and works for both. This needs DeviceOper32FormCfgParameters to derive from DeviceOper31FormCfgParameters. I still need to check that, and make it so if it doesn't; the file now needs a using for QRCode_Reader.Configer because it names DeviceOper31FormCfgParameters. The differing ID check box and key ID box go through the existing abstract IdCheck and KeyIdText, so the shared code never names page-specific controls.

The 32 page's GetCfgParameters still reads mComReadAuthMF and mComReadAuthCPU itself, because the 31 parameter type doesn't carry those keys. Its SetCfgParameters has to call SetCardParameters and then set only its extra fields. The field order in the saved object doesn't matter, but every property must still be written. Check_ID must come from IdCheck and CpuKid from KeyIdText, or one page would silently save the wrong box.

Beyond this file, both derived designer files must stop creating, positioning and adding the shared controls, or the names would clash or the controls would appear twice. Any event handlers wired there for these controls need to move or be rewired. The 32 page still fills its own mapping combos in its constructor. The Visual Studio designer may struggle to render a base whose controls come from hand-written code in an abstract class. That affects editing, not runtime, but I should open both forms to confirm the layout and tab order are unchanged.

A test should create each page, set every shared control to a non-default value, and check that GetCfgParameters returns the same values the old per-page code would have, including Check_ID and CpuKid taken from that page's own box. A round trip through SetCfgParameters then GetCfgParameters should give back an equal object. On the 32 page it should also cover the mapping and read-auth fields. Finally it should check that mComStartBlock holds 64 items and mComStartByte 16, with no duplicates from a leftover fill call.